Two local variables in Baglam have names that say nothing about what they hold. One is the element type found by numeric id, currently `under`. The other is the view name string being looked up, currently `al`. They make the type-lookup and view-lookup code hard to read. Rename them to descriptive Turkish names that match the rest of the file. Behaviour must not change.

In the type resolver, a numeric `ad` is parsed into `id`. If `Doc.GetElement(Kimlik.Yap(id))` is an ElementType, it is pattern-bound to `under` and returned. The surrounding comment notes this happens even if the type falls outside the requested category or class. In the view lookup, the object `o` is converted with the invariant culture into `al`. That string is then compared case-insensitively against non-template view names. Neither name says what it holds, and they clash with descriptive names like `hepsi` and `Adaylar` nearby. I'll use `idTipi` for the type found by id and `gorunusAdi` for the view name.

This is a rename only. Both variables are local, so there is nothing outside the file to update. In the view lambda, every use of `al` must be replaced, including both `string.Equals` and `v.Name.Equals`. I also need to check that neither new name shadows another variable in the enclosing scope. The existing tests for id-based type lookup and for view lookup by name should pass unchanged.